The backup taken before data files are rewritten puts every file flat into one timestamped folder, keyed only by file name. Files with the same name in different subfolders, such as activity days of different months, overwrite each other, so the backup silently loses files. Each file should keep its own path.

Today the backup loop makes one timestamped folder under the backup root and copies each file into it using only Path.GetFileName. If two files share a name, for example day files that sit in different month folders, the later copy replaces the earlier one because overwrite is true. Only one of them survives in the backup. I want the path relative to the item's data folder, taken from item.RootFolderFullName. Each file then lands at that same relative path under the backup folder. Its subdirectory has to be created before the copy.

The item might have no root, or the file might lie outside it by an ordinal prefix check. In that case I fall back to the bare file name, as before. I trim leading separators so Path.Combine does not treat the remainder as rooted. A separate piece of work makes ending the run write the data again, so these backups probably get written more often. A test should check that a backup folder stamped at or after exit exists and contains TipConfiguration.xml.